When the plan view has no plotted data, the element outlines drawn in that case get painted over by the plan plot, so they end up hidden or partly covered. The outlines should stay visible on top of the plot, because users rely on them to see the layout.

In the paint handler, after `surface.Scale(e.Graphics)`, the code checks `data.Count == 0` and, if so, draws some elements with anti-aliasing and then resets smoothing to None. Only after that does it call `surface.PlanPlot(e.Graphics, areaZorder, data, coord, true, a, bb, b)`. The systems loop comes next. So in the empty-data case, whatever PlanPlot paints lands on top of those elements and probably covers them. It is a z-order problem. I'll move the PlanPlot call ahead of the `data.Count == 0` block so the plot is the bottom layer and the elements are drawn over it.

The call's arguments stay the same, and the smoothing changes before and after the block already suit that order. PlanPlot now runs with whatever SmoothingMode the graphics object has on entry rather than None, so I still need to check that this doesn't change how the plot looks. When data is non-empty, the block is skipped, so PlanPlot already ran with the entry SmoothingMode and nothing changes there. A test should render with empty data and check that the element outlines show up over the plot.